The game test project carries several private copies of the same helpers. These include reflection readers for non-public fields, window lookups through xdotool, click helpers, and a reader for the text a frame draws. Each file does them a little differently. Some copies pick the wrong window when an earlier test's window is still open. Some give up when a busy machine's xdotool search comes back empty. Some only see fields declared on the exact type. The world tests should use one shared, robust set of these helpers, so that they behave the same as the other game tests and stop failing now and then.

Today the world tests define their own internal MapTest class. Its Start clicks the title at 410, 320 and returns the map from the GameManager. Its Get reads a non-public field with GetField on the object's own runtime type only, so a field declared on a base class would not be found. Its Window takes the newest window from a single xdotool search and would throw if that search returned nothing. Its Texts collects the m_Text of every DrawString in the map device's 2D batch. A sibling helper class already has the same Start, plus retrying window search, wait-until-seen key and click helpers, and a Field that walks base types. The shop tests keep yet another Field bound to MapObject.

The root issue is duplication. Each copy drifts and picks up its own weakness. I'm gathering the low-level pieces on GameHarness: a static Field<T> that walks the type hierarchy, a shared Window with the retry, and Click. The map-level pieces stay on MapPlay: Start, and probably a Texts that reads the drawn strings, since MapPlay now imports the Model2Ds namespace. MapPlay.Start then simply calls inHarness.Click instead of its own static click. GameHarness drops the window it cached once in its constructor in favour of looking it up when needed. That matters because an older game's window may still exist, and the cached choice could go stale.

I'm choosing to delete MapTest entirely rather than fix it in place. Keeping two Start methods and two field readers is exactly what caused the drift. In this file, map.m_TimeManager becomes GameHarness.Field<TimeManager> and text capture becomes MapPlay.Texts. The System.Reflection using is no longer needed here. The shop tests move to the same Field and Window, and their nested DrawString read becomes two Field calls. I still need to check that MapPlay.Texts really exists with the same behaviour, and that no other test file references MapTest.

The behaviour the world tests check must not change. After 30 frames the game clock advances more than 0.4 seconds, and the drawn texts include "100", "敵襲来まで" and the remaining UFO seconds. After 130 frames the log shows at least two PlanetManager dumps with Num = 2. Running the whole Game collection back to back is the real check. It checks that window selection and clicks hold up when earlier windows linger.